This file still imports and compares against the old `Ralnotra.Sdp.Scomm.Hardware.Enterprise` namespace, and it carries an unused progress-manager import. The hardware enterprise types, including `ScommError`, now live under the `Ixrano` namespace, so the file no longer builds. It should compile against the current namespace and keep its existing behaviour during initialization.

At initialization the code asks `HwManager.Instance.GetVCIConnectWirelessHandler()` to disconnect network VCIs. It compares the returned code to `Ralnotra.Sdp.Scomm.Hardware.Enterprise.ScommError.SCOMM_REQUEST_OK`, and on a mismatch it only logs a warning and carries on. `ScommError`, with `SCOMM_REQUEST_OK = 0`, is now declared in `Ixrano.Sdp.Scomm.Hardware.Enterprise`, so the `Ralnotra` using directive and the fully qualified cast both point at a namespace that probably no longer resolves. I'll switch both to the `Ixrano` namespace. I'll keep the fully qualified name in the comparison rather than shortening it, since other `ScommError` types may still be imported (`Ixrano.Sdp.Scomm.Enterprise.Error`), and the full name keeps it unambiguous. The `Ixrano.Sdp.EventBroker.Progress.Manager` using looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on it.

Behaviour must stay the same. A non-OK disconnect code still logs a warning and does not stop initialization. A test should cover two cases: a return of 0 writes no warning, and any other value writes exactly one warning and lets initialization proceed.